The enemy behaviour code is full of explicit casts that do nothing. Animation IDs are cast to ushort before every SwitchAnimation call, the current animation's iID is cast to int before range checks, and the result of the direction-to-animation conversion is cast to byte even though it can be used directly. This clutter makes the animation logic harder to read and hides the casts that really matter. The wanted result is the same behaviour with the needless conversions gone, here and in the sibling behaviour classes, so that any cast that remains signals a real narrowing.

This behaviour drives a hopping enemy through a small state machine (iMeriGoRound, iSubMeri, iNextHardUpdate). It calls SwitchAnimation with animation indices in several places: the facing direction from xOwner.byAnimationDirection, the constants 2, 3 and 15, and the output of Utility.ConvertV2DirectionToClosestAnimationDirection. Every one of these arguments is wrapped in (ushort). The Move path checks that the current animation is one of the jump animations 4 to 7 by casting GetCurrentAnimation().iID to int before passing it to Utility.IsWithinRange. When it locks onto a player, it also casts the direction conversion to byte before storing it in sbyDir.

None of these casts narrows a value. Integer literals such as 2, 3 and 15 are constants that fit the parameter type, so C# converts them implicitly. A byte such as byAnimationDirection widens to ushort on its own. Since sbyDir is declared as a byte, the direction conversion probably already returns a byte, and that also widens to ushort without help. The (int) on iID should be a plain widening as well, as long as iID is an integer type no wider than int. I should confirm its declared type before dropping the cast. So the casts add noise and carry no meaning, and they make the intentional conversions elsewhere harder to spot.

My approach is to delete the redundant conversions and leave every expression otherwise unchanged. I am not retyping SwitchAnimation, changing its signature, or adding helpers for the direction offsets. That would touch the render component's API and go well beyond a readability cleanup. The sibling behaviour classes get the same treatment: casts on ints multiplied by floats, literal arguments, and ushort wrappers are removed where the implicit conversion already applies. One cast that looks the same but matters stays in place. In the shielded-hit code, byAnimationDirection + 12 produces an int, and an int does not convert implicitly to ushort. There I keep the (byte) around the sum and drop only the outer (ushort).

The main risk is overload resolution. If SwitchAnimation or IsWithinRange has more than one overload, for example one taking int and one taking ushort, removing a cast could quietly bind a call to a different method. I need to check the overload set of both before trusting that behaviour is unchanged. The same concern applies to the float arithmetic in the other files. Dividing by 24f, or writing i + 1f, keeps the division in floating point, so no integer division appears where a float one used to be. I need to review each of those expressions with that in mind, especially the one that now divides fDistance by an integer literal. Because fDistance is a float, the result stays a float. Removing the `as` cast on the effect-adding call in one sibling file depends on that method's declared return type, which I should confirm before relying on it.

Apart from deleting the casts, I am leaving the file alone. The this. qualifiers are inconsistent, and one IsWithinRange call now drops it, but I am not going to tidy the remaining ones systematically. The comments about animation offsets (attack at direction plus 8, jump at plus 4) stay accurate because no index values change.

Verification is mostly a matter of compiling and confirming that the same values reach the same methods. A useful check is to drive the behaviour through its states and confirm that the same animation IDs are requested: 2 on entering the wind-up, alternating 3 and 15 while iSubMeri cycles, and the direction-derived ID on a random move. The Move path should still apply movement only for animation IDs 4 through 7 and rendered frames 3 through 7. Those bounds belong in any regression test.